The "report ingame to self" global hotkey sends its tell to a hard-coded character named "Csbot" instead of to the player who pressed it. Anyone who isn't that character never receives their own report. The hotkey should whisper the active player's own character.

When the self-report hotkey fires, the handler builds an AoCGenerateIngameReport from the selected game's folder, the current filter settings and the currently selected encounter. It then sets TargetPlayerName to the literal "Csbot" and generates an "All" report on the Tell channel. The comment even says a self report goes to this fixed name. The name was probably a developer's own character that was left in. Everyone else's tell goes to a stranger or to nobody. The fix is to take the name from LocalDB.Settings.ActivePlayer, which already holds the user's chosen character, rather than adding a new setting or prompting for it. I also update the comment.

An edge case is an empty ActivePlayer. That probably deserves a look, since the tell would then have no target. A test should press the self hotkey with the active player set to "Bob". It should then check that the written VeldeDorAll.txt script starts with "/whisper Bob All Encounters - " and that the clipboard holds "/VeldeDorAll.txt Bob".